The business components declare their transaction behaviour with a mix of spellings for the same few transaction modes. This file uses forms like "Requires" and "NotSupport", and other components use yet other variants. That is hard to read, easy to get wrong when writing a new component, and out of step with the mode names the framework's transaction enumeration is settling on. I want every business component, this one included, to declare its transaction behaviour with the consistent standard names. Each method should keep the transactional meaning it has today, and the project should build cleanly.

In this component every public and internal operation carries a TransactionSupport attribute that picks a TransactionMode. The writing operations and the lock-taking read use TransactionMode.Requires. That covers Create, Modify, the forUpdate-capable Get, BatchCreate_Internal, the private CreateCore, BatchModify and Copy. The plain reads and a few internal maintenance entry points use TransactionMode.NotSupport. Those are Find, GetContainMasterCount, ModifyEntry_Internal and EraseUser_Internal. The attributes sit next to MethodException attributes, and the method bodies themselves take no part in the transaction choice.

The problem is naming, not behaviour. The mode vocabulary across the business components has drifted. Alongside Requires and NotSupport, the related components use None, New and ReadCommitted. The target vocabulary is TransactionMode.Required and TransactionMode.NotSupported, the conventional names for "join or start a transaction" and "run without one". Once the enumeration settles on those members, the old spellings here are out of step and may stop compiling. So every use in this file needs to move over.

The mapping in this file is direct. Requires becomes Required and NotSupport becomes NotSupported, and no method changes category. I deliberately do not re-judge which methods should be transactional while doing this. For example, ModifyEntry_Internal and EraseUser_Internal keep the non-transactional mode even though their names suggest writes. Changing that would be a behavioural decision that belongs in its own change. The same goes for the private CreateCore. It carries the attribute, but whether the interception mechanism honours attributes on private methods probably needs a separate look. I only keep its value consistent. I considered leaving the old names as aliases in the enumeration so that untouched files keep compiling. That would preserve exactly the ambiguity I want gone, so updating the call sites is the better route.

The other components need more care than this one, because their old modes do not all map one-to-one. TransactionMode.None becomes NotSupported, which looks equivalent. But TransactionMode.New on the subsidiary-account ModifySection becomes Required. That means the method joins an ambient transaction instead of starting its own. TransactionMode.ReadCommitted on the exchange-pattern Create, Modify and Erase also becomes Required, so no isolation level is stated any more. Those call sites deserve a check that the framework's Required behaviour and default isolation are acceptable there. This file has only the two simple spellings, so that risk does not apply here.

Other files beyond this one and the ones I already know about still have to be updated in the same pass. Before finishing I need to search the whole solution for every remaining use of the old member names, including any code that reads the attribute value or compares modes by name, such as configuration or interceptors. If anything maps modes by string, its lookup has to follow the new names as well.

Tests should pin down two things. First, a reflection-based check over the business component assemblies should confirm that every TransactionSupport attribute resolves to one of the supported modes. The solution should also compile with no reference to an old spelling. Second, the behaviour of representative methods here should stay unchanged. A failing Create or BatchModify should still roll back. Get with forUpdate set should still run inside a transaction so its lock holds. Find and GetContainMasterCount should still execute without enlisting in one.